Many of the small wrapper functions in Module1 have vague names such as ForwardPrimary, ProcessString, Execute, TryControl, TryQuery, TryRequest, ApplyWithState, IsCurrent and IsCurrentAndFree. None of them says what the wrapper does. A caller has to open each body to learn that it sets a text field, analyzes text, paints, redraws, gets a window rectangle, maps points, fills a rectangle or checks focus. The wrappers should take descriptive names that match the operations they pass through to. Callers, tests and the comments that cite them should use the new names, and behaviour should stay exactly as it is today.

Each of these functions is a thin pass-through. ForwardPrimary and ForwardSecondary cast a Text pointer to TextBuffer and call SetPrimary or SetSecondary, with overloads for uint and int. ProcessString drives text analysis. Its comment says it returns 0 and does not call Analyze when GetLength is zero. Execute calls Paint with an extra false argument. TryControl, TryQuery and TryRequest first check the WindowRef holder for a zero handle, and after a failed call they make the holder forget its window. ApplyWithState skips FillOpaque when the state is 0x60000000. IsCurrent compares the window with GetFocus and rejects null. IsCurrentAndFree adds the InSendMessage check. The names hide all of this, which is the whole problem.

I plan to name each wrapper after the operation it performs, mostly the name of the function it forwards to. The Text-based setters become SetPrimary and SetSecondary and overload the TextBuffer versions, since the pointer types differ. Execute becomes Paint, with an eight-parameter signature that does not clash with the Paint it calls. ProcessString becomes AnalyzeText, and the TryX trio becomes TryRedraw, TryGetWindowRect and TryMapPoints. ApplyWithState becomes FillSolidRect, IsCurrent becomes HasFocus, and IsCurrentAndFree becomes HasFocusOutsideSend, a name that reflects the InSendMessage condition. I could pick distinct names instead of overloading, but reusing the target names keeps the vocabulary consistent. The C# overload rules settle the calls because the first-parameter pointer types differ.

Overload resolution is the risk I need to check. The new SetPrimary(Text*, int) calls SetPrimary((TextBuffer*)item, value). The explicit cast picks the TextBuffer overload, so the wrapper cannot recurse into itself. The uint Text variant passes a uint to SetPrimary on TextBuffer*, and a uint overload there already forwards to the int one, so that call still binds as before. Paint works the same way. The call inside the renamed wrapper passes nine arguments including a bool, so it cannot bind back to the eight-argument wrapper. Inside HasFocusOutsideSend, the call to IsCurrent has to become HasFocus or it will not compile.

The same pass covers sibling wrappers in the other partial-class files. There Forward becomes Redraw, GetFirstEntry becomes GetAttached, Check becomes IsWindowOf, Lookup becomes Paint, ForwardWithSettings becomes PaintWithColors, Dispatch and DispatchAlternate become ClientToScreen and ScreenToClient, and InitializeTarget becomes RedrawWindow. The helper comments that cite wrapper names by hand, such as "ForwardPrimary." and "ProcessString: the length of the text.", need updating so they still point at real functions. I will also need to look for any remaining callers in files I have not opened yet, because a leftover reference will not build.

The bodies and guard conditions stay the same. The zero-handle early failure, the 0x60000000 skip and the null-window rule in HasFocus keep their current code. That makes this purely a naming change and keeps review small.

The existing host tests should switch to the new names and keep their assertions. TryGetWindowRect should return the window's rectangle. TryMapPoints should map points, then fail and leave the holder at zero after the other window is released. TryRedraw should fail on the destroyed handle. HasFocusOutsideSend should go false when InsideCall is set, and HasFocus(null) should be false. PaintWithColors should fill first with the system colour and then with the object's own colour. If the tests still pass with their expectations unchanged, the renames kept behaviour.